Restoring from an FTP backup breaks on servers that run in ASCII transfer mode. The restore screen decides whether each remote entry is a file or a folder, and whether a file exists, by asking the server for its size. Such servers refuse that request, so real files are treated as folders or as missing. The tree is wrong and files are not restored. Downloads during a restore also ask for the framework's progress dialog, which cannot open from the background work. Restores should classify entries correctly on these servers and download without that dialog.

Today the restore form probes remote paths in two places with an FtpWebRequest whose Method is WebRequestMethods.Ftp.GetFileSize. One is FTPIsFile, which the tree builder calls once per directory entry to decide whether to recurse. The other is a second helper with the same shape that takes sUser and sPass. In both, the catch block reads the FtpWebResponse status, and only ActionNotTakenFileUnavailable (550) makes the answer False. A successful reply, a non-FTP URI or any other error counts as a file. So everything rests on the server answering the SIZE command with 550 only for directories or missing paths.

That assumption fails on servers in ASCII mode. They refuse SIZE, and the refusal can come back as a 550 even for an ordinary file. The file then looks like a directory, gets added as a folder node and is recursed into, or it is reported as missing. The fix is to probe with a command these servers still answer for a plain file. MDTM (GetDateTimestamp) fits. It asks only for the modification time, which does not depend on transfer mode, and a directory or missing path still draws a 550 on the servers I expect. The catch logic, the 550 test and the rest of the decision stay exactly as they are. Only the method changes, plus the comments that name the command: the one above the FTPIsFile call and the one inside the catch.

I considered other routes the code already hints at. I could switch the request to binary before asking for SIZE, or list the parent with ListDirectoryDetails and parse the permission column. Listing parsing depends on the server's format and would change far more of the control flow. Swapping the request method keeps the current contract of the helpers, so every caller behaves the same. One edge case still needs a look: a server that answers MDTM with a timestamp for a directory would make that directory count as a file. I will probably need to test against the servers we support to see whether any does this.

The same probe exists elsewhere: in Form1's check, in BackupProcessControl, in historydate and in the standalone FTPFileExists. All of them should move to GetDateTimestamp together, so that a single server never gets judged two different ways by backup and restore.

The downloads in DownloadFTPDirSubDirs and in the single-file restore call My.Computer.Network.DownloadFile with showUI True. These routines report through SetControlPropertyValue and InvokeMethod, so they probably run off the UI thread, where the framework's progress dialog cannot open. I will pass False for showUI and keep the 36,000,000 ms timeout and overwrite True. Progress already reaches the user through lbInfo and ProgressPerformStep. The comment that spells out the arguments must say showUI False. Form1, FTPCopyLocal and the upload calls in restore and BackupProcessControl get the same change, so that no transfer asks for the dialog.

A test should use an FTP server set to ASCII mode that refuses SIZE. It should check that a file is reported as a file and a directory still yields False through the 550 path. It should also check that the restore tree no longer recurses into files. Then it should run a restore over an existing local target and confirm the file is replaced without any dialog, within the same timeout.